When a drag on the start or end thumb is interrupted because another window takes the mouse, the drag is never ended. The drag flag stays set and the override cursor stays on screen. The interrupted drag should end exactly as if the button had been released.

Today a thumb drag ends only through Thumb_PreviewMouseLeftButtonUp, which both thumbs share. If capture is lost first, for example to a dialog or an Alt+Tab, the button-up never reaches the thumb. _isDraggingStart or _isDraggingEnd then stays true and Mouse.OverrideCursor stays set. The cursor looks stuck, and later mouse moves may still be read as part of the old drag. WPF raises LostMouseCapture in that case, so I hook it on each thumb. Each handler clears only that thumb's flag and resets Mouse.OverrideCursor to null.

I keep the handlers small rather than reuse the button-up handler. That handler may do more than clear state, such as committing a selection, and I would need to check it before calling it from a capture loss. A normal release can also raise LostMouseCapture after the button-up, so the reset has to be harmless when it runs twice. A test should start a drag, force a capture loss, and assert that the flag is false and the cursor is null.